Translated text is currently fetched through several different entry points. This file uses `WelreLio.Common.Localization.GetString`, other desktop windows use `WelreLio.Core.Localization.GetString`, and some dialogs use `WelreLio.Common.Localization.Translate`. Lookups can drift apart in fallback and formatting behaviour, and any change has to be made in several places. All string lookups in the splash screen, and in the other affected windows, should go through one shared localization lookup. Keys, arguments and the text users see must stay the same.

This splash screen builds its subscription line, the days-remaining text, the prefix and the buy button caption from `WelreLio.Common.Localization.GetString`. Each call receives a key produced by `DecodeString`, and one call receives a trailing numeric argument. The expiry label passes `0` as a second argument, and the result goes into `string.Format` together with a date from `WelreLio.Common.Localization.FormatDate`. The other desktop windows do the same job through `WelreLio.Core.Localization.GetString` or `WelreLio.Common.Localization.Translate`, usually with `0, false` or a string array. Three entry points serve one purpose.

I want every text lookup to go through a single `Localization.GetText` in one namespace. I'll call it fully qualified from the root as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The namespace name is unclear, but it is where the shared implementation lives. The `global::` prefix matters because this file sits inside `WelreLio.Windows`. A bare `WelreLio...` path, or a plain `using` plus `Localization`, could bind to the wrong `Localization` type, since there are already at least `Common` and `Core` versions. A root-anchored name removes that ambiguity.

I could instead merge behind one of the existing classes, for example by making `Common.Localization.GetString` forward to `Core`. That keeps three names alive, and callers would keep picking different ones. Pointing every call site at the same method is more churn but leaves nothing to choose between. `FormatDate` is a separate concern. I'll keep calling it from `WelreLio.Common.Localization` here. Whether it should move as well still needs a look.

Arguments must carry over unchanged. In this file some calls pass only the key, and one passes the key plus `0`. In other files calls pass `0, false`, or `1` with a string array, or just a string array. So `GetText` needs overloads, or optional parameters, covering each of these shapes. It must also treat the trailing values the same way the old methods did. I'll check that the single-argument form defaults match what `Common.Localization.GetString` used to assume. The expired-subscription branch calls `DecodeString("", "")` as its key. The result goes straight into `GetText` exactly as before, so whatever the old method did with that key, the new one should do the same. The days-remaining text and the expiry label feed the lookup result into further formatting. If `GetText` handled format placeholders differently from the old method, `string.Format` could throw or print raw braces.

Other files change along with this one: the desktop dialogs that used `Core.Localization.GetString` and `Common.Localization.Translate` move to the same `GetText`. Other files in the project probably still call the old methods, and each one needs converting. Once nothing references the old entry points, they can be removed, or reduced to forwarders if other assemblies still depend on them. That decision needs a search across the whole solution.

A test should pin down that, for a given key and culture, `GetText` returns the same string the old `GetString` and `Translate` returned. It should cover each argument shape used here: key only, key with `0`, key with `0, false`, and key with a string array. It should also cover the empty-key case and a missing key, so fallback behaviour doesn't change. A simple rendering check on the splash labels, the buy button caption and the days text would confirm the user-visible strings are identical before and after.